The overview session still carries an old, uncalled routine for turning newly finished home machines into toast notifications. It keeps a game battle-logic import alive for no reason and misleads readers about how toasts work. Remove the dead code so the session shows only live behaviour.

WatchForDone takes a MachineRead. On any read that is not a Home read it tells _watch to forget. On a Home read it compares the current BattleLogicWorld pointer, fetched through GameSingleton, with _world and forgets when the world has changed. It then feeds each DoneNote from _watch.See to _toasts.Show while _isToasting is set. Nothing in this part of OverviewSession calls it; the refresh path ends by calling Show when the overview is open. Because the class is partial, I still need to confirm that no other part calls it. Once it is gone, its BattleLogicWorld lookup is the only user of the GameCore.HotUpdate.Battle.Logic import here, so that import goes too.

I am deleting the method outright rather than wiring it back in, because that would bring back behaviour nobody asked for. The fields it used (_watch, _world, _isToasting, _toasts) may still be read elsewhere, so I will check them before touching them. The same cleanup removes the unused UseWorld cache stamping in MachineReader and the collect-label test. No behaviour should change. The build must compile cleanly and the remaining overview rule tests must still pass.